Copying a product from the Productos catalog is not usable today. The user should be able to open an existing product, choose to copy it, type a new code, adjust the name and save. The copy should carry the screen data plus the original's list prices and the taxes captured with them. Registering serial numbers with a provider and invoice should show only that invoice's series for that provider. We also need coverage that a list's negative percentage survives reopening the product, and that Listas de precios shows the taxes captured in Productos.

Today the product form treats operation 6 as duplicating an earlier record, but the earlier product's code is taken from txtProducto at the moment of acceptance. By then the user has already typed the new code. So gNumeroDeProductoAnterior ends up holding the new code, not the one that was on screen. That code is also stored before the existence check and stays stored even when the code is rejected. Nothing sets the operation from a button either. I want a Copiar handler that saves the shown code first, switches to operation 6, clears the code box and focuses it. The acceptance branch then only checks that the new code doesn't already exist. After the product is saved, when CopiarPrecios is set, the price capture control gets the new code so it saves the copied prices straight away.

The serial number lookup by product, provider and invoice passes cmbProveedor.Text, which is the provider's name. It should pass the provider key, via Llave(ArrProveedor, cmbProveedor), like other lookups that pair the combo with its key array. That mismatch is probably why the series grid does not narrow to the chosen invoice.

In the tests, the price grid edit is inlined in one test. DarDeAlta, Capturar and CodigoNuevo are Private to the MantProductos test class. The Listas de precios tests want a product whose price and IVA were captured through the real Productos screen, not inserted by SQL, so those helpers become Friend. I'm also pulling out CapturarPrecio, which selects the price tab, sets the current cell from a 1-based row and edits it. MarcarIva picks the IVA 16 row in the transferred taxes grid by its values rather than by a fixed index, because the order of that table may vary between databases.

Edge cases matter for the tests. List 0 may not exist in a fresh database, so each price test runs INSERT IGNORE for list 0 first. The new list created from "Porcentajes de listas de precios" gets whatever number the server assigns. I read it from the last message's bracketed part and find its grid row by column 0, not by a fixed position. For the negative percentage, I capture -10 on that row, save, reopen in modify mode, and assert the stored -10 is still there. Then I change the base price and check that the row's price equals the previous row's price times 0.9, rounded to two places. Each list builds on the one before it.

The copy test saves an original with price 116 and IVA, reopens it, presses Copiar, types a fresh code, renames the product and accepts. The save message must read "El registro ha sido grabado". AVI010PRO must hold the new description, AVI010PLP must hold price 116 for list 0, and AVI010PLI must hold a calculated tax of 16 for clave '002' under the new code.

For series, I insert a provider and a bare product, then enter three serials across invoices 10 and 11. The grid should list only B-1 and B-2, skipping the new row. On the Listas de precios side, a product priced 174 with IVA should show "174.00" and "24.00" on its base row. Searching an unknown code should raise no message at all. Whether that last part already holds still needs a look in that screen's search.